When a mainframe adapter such as VSAM runs in ODBC mode against a driver that lists tables with no schema (the MariaDB ODBC driver, for example), it can't find the table's columns. Column discovery should work for schemaless tables too, so these sources are usable.

SchemaReader fetches column metadata by calling connection.GetSchema("Columns") with a restriction array of catalog, schema, table and column. It passes table.Schema unchanged. For a driver that reports tables without a schema, that value is probably an empty string, not null. The code's own comment notes that null entries leave a restriction part unfiltered. An empty string most likely filters for a schema literally named "", which matches nothing, so no columns come back. I will map both null and empty to null before building the array, and update the comment to match. I won't change how the table's schema gets populated, because other callers may depend on it being empty.

For the test, I'll extend the MariaDB job test in ConnectorJobsTests. After the existing orders checks, it runs the jobs as DataSourceType.VSAM with an adapter string in mode=odbc, pointing at the MariaDB Unicode driver for the same server and database. It then asserts that orders yields exactly id, customer_id and amount, in that order.